The generated web-service client code for the dynamic-check service does not build. The file declares completed-event handler delegates for its asynchronous calls, such as the one for SaveImgAdmice, but the event-argument types those delegates refer to do not exist anywhere in the namespace. The same gap shows up in the certificate, statistical-reports and credit-alter service clients. The client layer needs to compile again so that callers can subscribe to async completion events. Where the result shape is known, callers also need to read the returned data and error message from the event arguments.

Right now the dynamic-check namespace in this file contains only handler delegates. `SaveImgAdmiceCompletedEventHandler` and its siblings each take a `...CompletedEventArgs` parameter, but none of those argument classes is declared. Every delegate signature therefore names an unknown type, and the project fails to compile. The generated proxy class probably also raises these events and constructs these argument objects from its `On...Completed` callbacks, so the missing types break more than the delegates.

The fix is to supply the argument classes in the standard web-services proxy shape. Each one derives from `System.ComponentModel.AsyncCompletedEventArgs`. It has an internal constructor taking the results array, exception, cancelled flag and user state, and it stores the array in a private `results` field. I keep them in the same namespace, reopened as a second block after the delegates. C# merges the blocks, and because the classes are `partial`, anything else that extends them still composes. I mark them with the same `GeneratedCodeAttribute` version string the existing delegates in this file carry, 2.0.50727.8670. I also keep `DebuggerStepThrough` and `DesignerCategory("code")` so they look and behave like the rest of the generated surface.

I could instead stop exposing the async events, dropping the delegates and the event-based members from the proxy. That would change the public API and strand any caller already written against the event pattern. Restoring the missing types is the smaller and more faithful repair.

For `GetDynamicCheckCensorInfo` I know the return shape: a `byte[]` result plus an out `strErrMsg` string. I therefore add the `Result` and `strErrMsg` accessors, reading `results[0]` and `results[1]`. Each accessor calls `RaiseExceptionIfNecessary()` first, so a failed or cancelled call throws instead of handing back a bad cast or null data. For the remaining operations, including the CensorDynamicCheck, Get...DataSet, GetHNUserNumId and SaveImgAdmice ones, I only add the class with its stored results array for now. The typed accessors must match each web method's return and out parameters exactly, and I still need to check those signatures before exposing indexes. If a declared type or index is wrong, the unboxing cast fails at runtime, not at compile time.

The same gap exists in the sibling clients, and they need the same treatment. CertificateService needs its handler delegate for `GetCorpCertificateInfoDataSet` and argument classes for that call and `HelloWorld`. StaticalReportsService needs both delegates and argument classes for `GetCorpBasicCertInfo` and `HelloWorld`. CreditAlterService needs the `ChangCorpCode_Belralin` and `ChangCorpCode_P2P` arguments, with P2P exposing its five-slot result of a bool, then int/string pairs for register and corp-basic status. Those files keep their own version string, 2.0.50727.5483. Because the `HelloWorld` types live in separate namespaces, the duplicate names do not collide.

A test should first pin down that the client assembly builds. It should then check that a completed `GetDynamicCheckCensorInfo` call surfaces the byte payload through `Result` and the message through `strErrMsg`. For a call that completes with an exception, reading either property must rethrow rather than return data. The constructors are internal, so the test probably has to go through the proxy's async method against a stub endpoint, or through the assembly's internals if they are visible to the test project.